When a log entry is opened from the Logs list, its text can come through wrong or not load at all. This happens when the text contains '&', '+' or '#', for example a time-zone offset in a date. The same fault hits catches sent to the popup map, and groups opened for editing or chat.

There is a second fault. After I pick a location on the popup map and close it, the log entry page sometimes never receives the picked position.

Log entries, catches and groups should reach the next page exactly as they were. A location chosen on the map should always come back to the log entry being edited.

Today the log list's ItemTapped serializes the LogEntry to JSON and puts it raw into the Shell query string. In ApplyQueryAttributes, LogEntryPage calls Uri.UnescapeDataString on that value before Newtonsoft deserializes it. The comment there claims unescaped JSON keeps a '+' intact, and the map problem suggests that claim is wrong. LoadMapView puts the catches raw into the query string the same way. An unescaped '&' would split the query into bogus keys, and a '#' would probably cut it off as a fragment. Either way the JSON is broken, and the catch swallows the parse error, so the page just keeps its current data. The fix is to run every JSON query value through Uri.EscapeDataString at the sender. That covers ItemTapped, both catches branches in LoadMapView, and the EditGroup and ChatWindow navigations in AccountTooling. The receiving side already unescapes LogEntryPage's value. The pages that take catches and groups still need a look to confirm they decode. I prefer fixing the senders over patching '+' back on the receiver, because only escaping covers '&' and '#' as well.

The messenger bug comes from lifecycle timing. OnAppearing registers the handlers and OnDisappearing calls UnregisterAll. Pushing PopupMapModal fires OnDisappearing on the log page, and the popup sends its answer as it closes, before the log page appears again. Nobody is listening at that moment, so the position is lost. I want to keep the handlers alive while the page is still on the navigation stack. OnDisappearing will unregister only when Navigation.NavigationStack no longer contains this page. Because the handlers can now survive a round trip to the popup, OnAppearing must call UnregisterAll before RegisterMessengers, or every visit would stack another set of handlers. I need to check that a modal push leaves the page in NavigationStack. Modal pages probably live in ModalStack, so the check should hold.

While in the neighbouring view model, SaveCSV casts windspeed with (double). That presumably throws when the value is null, so I'll default it to 0 the same way description already defaults to "".

Tests should pin several things down. Open a saved log whose text holds '&', '+' and '#', and check the page shows it unchanged. Edit counts, save, reopen, and confirm the saved values come back. Finally, return from the map popup and check the chosen position reaches the log entry exactly once.